The configuration comparison popup lacks a way to list what a configuration would change on the connected device. Users need to see each configured parameter next to its current device value, with its description and unit. They should be able to see either every parameter or only those that differ. Values must appear in the unit of the user's conversion zone, not as raw device values. Otherwise the comparison is misleading.

The popup view model has a Changes collection and a CurrentConfiguration, but nothing builds the comparison from them. I want a public method taking a flag for "all or only differences". It clears Changes and walks CurrentConfiguration's Parameters, treating a null configuration as empty. For each entry it finds the parameter with the same name in the active profile, skips names the profile doesn't have, and adds a ChangeAdapter carrying the name, device value, configured value, description and unit symbol. Parameters now expose UoMSymbol rather than a typed unit, so I parse it with UnitOfMeasure.Parse, as the other view models now do.

The comparison has to happen on display text, not raw strings. The same number can be written differently, and the user sees converted values anyway. So a helper parses the text with DataTypeConverter.TryParseValue for the parameter's DataKind. An empty or whitespace result probably means success; in that case it converts through ConversionService into the zone unit and formats with ToText. If parsing fails, the raw text is kept. A test should pin down four things: equal values are hidden when the flag is false, unknown names are skipped, unparsable text passes through unchanged, and shown values and symbols reflect the conversion zone.